When the game is paused, some objects keep moving: words homing in on the player, number shots rushing at their targets, and squash halves sliding apart. Pause should freeze every moving thing, not just bullets, time and music, so the player can't be hit or lose progress while paused.

Pausing appears to work by setting Time.timeScale, which stops Time.time and anything scaled by delta time. MoveTowardsScript, NumberShot and SquashBehaviour, though, step positions by fixed per-frame amounts (0.1f, 0.3f, speed) in Update. Update still runs while paused, so these objects keep going. The least disruptive fix is to multiply each step by Time.timeScale. At zero they stop, and at normal scale the feel is unchanged. Switching to Time.deltaTime would also stop them, but it would turn their per-frame steps into per-second speeds, which changes how fast they move and would need retuning. In SquashBehaviour only the hostile branch needs the factor. The else branch still needs a look.

The existing pause test should also spawn a Word near the player, run for a while, pause, and then assert that the word's position is unchanged after a second of paused time. It should check this together with the bullet position, music samples, Time.time and the live bullet count.